The main window's toolbar handlers never release the dialogs they open: the About form, the region manager and the database backup save dialog. They should be freed once closed. Separately, the default backup file name uses a 12-hour hour, so afternoon and morning backups can look alike and sort wrongly.

Today toolStripLabel4_Click opens an AboutForm with ShowDialog and drops it. The region handler does the same with RegionManager. The backup handler builds a SaveFileDialog and leaves it alone afterwards too. A form shown with ShowDialog is not disposed when it closes, so each of these holds native resources until finalization. I'll keep each dialog in a local and call Dispose after ShowDialog returns. For the save dialog, that means after the File.Copy branch, so the copy still reads save.FileName first. A using block would work as well. Plain Dispose calls after ShowDialog match the rest of this cleanup, such as pd.Dispose in PaymentLog and brush.Dispose in the gradient control. With plain calls, though, an exception thrown by ShowDialog or File.Copy would skip the Dispose.

The default name format "yyyyMMddhhmmss" uses hh, the 12-hour clock. A backup at 14:05 gets "02", the same as 02:05. Switching to HH gives a 24-hour, sortable timestamp. A test could check the suggested name's hour field against the current 24-hour hour. Disposal is hard to observe in tests, so that part is probably left to review.